When debug messages are enabled, the indentation of the debug output never returns to zero. Once a method enters and exits, the indent stays at two spaces instead of dropping back, so nesting in the log drifts. Exiting a method should fully undo the indent it added on entry.

Each debug-traced method adds two spaces to _debugIndentation on entry and trims them on exit. The trim only happens when the length is greater than 2, so an indent of exactly two spaces is never cleared. A top-level call that adds two spaces and then returns leaves a permanent two-space prefix. The comments even describe this as intended ("never shrinks the indent below two spaces"). I think that floor was meant to stop the length from going negative, but checking for at least 2 already does that. It also lets the last level unwind to an empty string.

So I'll change every exit-side guard from greater-than-two to greater-than-or-equal-to-two. I'll make the same fix in each file that repeats the pattern, and correct the comments that state the old floor. The entry side probably stays as it is, though I still need to check it. A test should show that a single enter and exit returns the indent to empty, and that nested calls return it to where it started.